Moving a section or publication up or down in a section's order currently happens on a plain GET, so a followed link, crawler or prefetch can reorder content. Reordering should only happen through a submitted form with its antiforgery token, and a GET to either reorder address should be refused.

Today `SectionOrder(actualSectionId, sectionId, shuffleRight)` and `PublicationOrder(actualSectionId, publicationID, shuffleRight)` have no verb attribute, so any GET with the right query string changes the stored order. I want both to accept only POST with `ValidateAntiForgeryToken`. `PublicationOrder` can simply take `[HttpPost]`. `SectionOrder` is harder, because the controller already has a POST overload of `SectionOrder` that handles the list. Marking this overload `[HttpPost]` on the same default route would make the two ambiguous. Renaming the action would break its name, so I give it its own template, `[controller]/[action]/{actualSectionId}`. The section id then comes from the path, while `sectionId` and `shuffleRight` come from the query string of the posted address.

The views that render these move links probably need to become small forms that post with the token, and I still need to check each place that produces them. The test should find the rendered "down" control on the section page and assert that a GET to its address, and to a `PublicationOrder` query, returns 405. It should then post the form with its own fields and check that "Beta" now appears before "Alpha".